In the HTML cleaning code, every other pattern lives once as a shared field. The check that drops attribute values beginning with a javascript: or vbscript: address is the exception. It is written inline and runs through the static regex call for every attribute of every tag. That is inconsistent and wastes work on large messages. It should be declared once like the others, with filtering behaviour exactly as it is today.

The attribute callback trims quotes from the value. It returns an empty string when the attribute name starts with "on" or when the value matches the script-address pattern. That match goes through Regex.IsMatch with a literal pattern and the shared Volby options. Volby is probably evaluated on every call, and the static method has to look the pattern up in the regex cache each time. The neighbouring patterns (Atribut, CssAdresa, Vzdalena, Odkaz) are static readonly fields built once with Volby. So I'll move this pattern into a matching field, Skript, declared next to Vzdalena, and call Skript.IsMatch(hodnota) in the condition.

I'm not putting the two checks into one combined expression or touching the "on" prefix test. The aim is only to hoist the pattern, keeping its text and options identical so the match results don't change. Nothing else in the file needs to change. A test should confirm the results are unchanged. Values such as "javascript:..." and " vbscript:..." should still drop the attribute, whatever letter-case handling Volby gives. "on" handlers should still be removed. Ordinary src and href values should still pass through to adresa or css as before.